The wrong-way warning ends the game 3.5 seconds after it first appears, even when the player has turned back toward the waypoint in the meantime. A player who corrects course within the grace time should keep playing. A fresh wrong turn should still lead to the "Enemies Escaped!" loss.

Right now the per-frame update sets blinkText from the waypoint's position in the player's local space. Two coroutines wait on that flag, and one of them sets the loss. Once it is set, that coroutine waits 3.5 seconds and then sets gameLose, gameLoseIndex = 1 and the comment text without reading blinkText again. So turning around has no effect, and the loss can even land after the game has already been won or lost.

The smallest fix is to check again after the wait. If blinkText is now false, or gameWin or gameLose is set, the coroutine starts a new GameOver and exits. The new one presumably waits on the flag again, so a later wrong turn gets a full fresh 3.5 seconds. This keeps the existing coroutine structure rather than rewriting it as a per-frame timer.

A test should turn the car away, turn it back within the grace time, and confirm gameLose stays false after more than 3.5 seconds. It should then turn the car away again and confirm the loss with index 1. The header comment needs to describe the new condition.